The two private flags that coordinate the save-confirmation dialog chain in the translation job controller are misspelled as "commiting" instead of "committing". The misspelling shows up in the field names, in their XML doc comments, in the file header comment and in the inline comments that explain the chain. It makes the code harder to search and looks careless in a part of the code that is already delicate to follow. I want the spelling corrected everywhere these flags appear. The behaviour of the save interception and the dialog sequence must stay exactly the same.

Today SaveAction_Executing decides from two private booleans whether to intercept a save. If commitingSequenceStarted is true, the save passes through unchecked because the dialog chain is already running. If commitingSequenceEnded is true, the flag is reset and that one save proceeds. Otherwise the method sets commitingSequenceStarted and evaluates NeedCheck1, NeedCheck2 and NeedCheck3. If none of them applies, it clears the flag and returns. ObjectSpace_Committing_Question3 closes the chain in all three of its branches. Each branch sets the Ended flag, clears the Started flag, runs DoTransactions and commits if anything is modified, then re-executes the intercepted action.

Nothing is broken functionally. The problem is purely the spelling "commiting". It appears in the two field declarations and at every read and write in those two methods. It also appears in prose: the file header comment, the XML summary on ObjectSpace_Committing_Question3, and the inline comment about setting flags before DoExecute. The method name ObjectSpace_Committing_Question3 already uses the correct spelling, so the fields are inconsistent even with their own neighbours. Someone searching for "committing" finds the method but misses the flags that drive it.

The change is a straightforward rename to committingSequenceStarted and committingSequenceEnded. Both fields are private, so no other class can reference them. I still want a quick project-wide search for "commitingSequence" to confirm nothing else mentions them, for example reflection strings or other partial class files. I'll rename the identifiers and also fix the comments. Leaving the old spelling in the header and summaries would defeat the point of making the code searchable.

I'm deliberately not restructuring the flag logic, even though a state enum or a single "phase" field would arguably read better than two booleans with reset-on-read semantics. That would change behaviour in subtle ways around re-entrancy when DoExecute re-enters SaveAction_Executing. Two details of that re-entry matter. The placement of the assignments, Ended set and Started cleared, both before DoExecute, is what lets the re-entered call see the Ended flag. The early return on the Started flag covers saves issued mid-chain. A pure rename keeps every assignment in the same place and order. The Russian region comment and the other existing comments stay as they are apart from the spelling fix.

The edge cases to watch are all about completeness. If I miss one occurrence, the compiler will catch it for identifiers, since the old field will no longer exist. For comments there is no such safety net, so I'll grep for the old spelling afterwards. All three closing branches of Question3 and both early-return paths in SaveAction_Executing must be updated. The path that clears the flag when no check applies must be updated too.

For testing, the logic is unchanged, so the existing behaviour should hold. The useful checks are these. A job with no pending checks saves directly. A job that needs one of the checks cancels the first save, runs the dialogs, and then saves exactly once without reopening the chain. A save triggered while dialogs are open goes through unchecked. A successful build plus a search showing no remaining "commiting" occurrences is the main verification.